Listing serial ports through WMI in GetSerialPorts leaves the query's result collection and each port object undisposed. These wrap native COM resources, so repeated port scans can pile up handles. The lookup should release everything it creates while still returning the same port list.

GetSerialPorts wraps the ManagementObjectSearcher in a using block, but the ManagementObjectCollection that searcher.Get() returns is used inline and never disposed. Neither are the ManagementBaseObject items cast out of it. Each one holds a COM object, so those resources wait on the finalizer. I plan to bind the collection to its own using alongside the searcher, then call Dispose on each port object right after reading PNPDeviceID and Caption. After that point the lambda only works with the strings copied into the ComPort.

Disposing the collection does not dispose its items, so the per-item call is still needed. The ToList() runs inside the using scope. The Select that reads properties and disposes p is lazy, though, so I should check that it is materialised before return leaves the using blocks. If it is not, it needs a ToList there as well. An exception thrown while reading a property, for example ToString on a null Caption, would skip p.Dispose. A try/finally would cover that case. A test should confirm that the returned ports keep the same vid, description and parsed ids as before.